The members of the EtherCAT PDO direction enum are spelled TxPDO and RxPDO. That breaks the .NET casing convention for acronyms longer than two letters, and it clashes with names such as EtherCATConfig.TxPdo. The members should follow the Pascal-case style so the naming is consistent everywhere, with no change to how the input and output mapping views behave.

Today the input button's handler builds a new PDOMappingView with EtherCATPDOTypeEnum.TxPDO and the output button's handler uses RxPDO. The view and the view model then compare against those same members to decide which list to bind and which active-PDO set to update. Renaming the members to TxPdo and RxPdo is purely cosmetic. Every reference has to move in the same step or the build breaks: these click handlers, the PDOMappingView constructor, the view-model comparisons, the ReadPDO calls in the XML loading code, and probably CountPdoNames and anything else that takes the enum. I rename rather than add aliases, because duplicate members would keep both spellings alive.

Still to check: whether the enum names are ever persisted or parsed as strings, for example in saved project files, XAML, or Enum.Parse/ToString calls. If they are, a rename would break loading, so that needs a look before I commit to it. A test should confirm that the input button still shows the TxPdo list and the output button the RxPdo list, and that active-PDO selection still lands in the right collection.